The gimmick tests for the main game's stages run against a MainGame scene and a set of prefabs that the test harness builds for itself. That copy lives apart from the host's own scene table, so the two can drift apart and the tests may not exercise what the game really loads. The gimmick tests should place the same gimmick references a real stage places, named as a stage names them ("coin", "pigA", "blockAa", ...). The cage case should take its hostage puck from the same resource path the game uses. The behaviour the tests check stays as it is.

Right now each test gets a MainStage, and that object carries its own prefabs as fields: coin_, diamond_, life_, fever_fruit_, bomb_, bumper_, pig_, steroid_, sbomb_, block_. They are built by the harness's BuildScene and its Go, Add and Anim helpers. Boot resets the engine, clears scenes and resources, registers host.Scenes, and then puts its own MainGame builder on top with SceneManager.AddScene. So the scene that runs in these tests is the harness's scene, not the host's. The cage test goes further. It registers a hostage puck through m.RegisterPuck and builds the mole and wave through m.EnemyPrefab and m.Wave.

The root problem is that there are two sources for the same scene. The host has a scene table and a BuildMainGame slot, and that slot is empty today. I'm moving the prefab building into host.Scenes: the puck prefab at char/puck/<name>/<name>, the gimmicks with their "_ref" references, the mole, the waves and the weighted lists. MainStage then becomes a thin way to reach a stage of the host's scene, and all it keeps is stage_. Boot only needs the host set-up, the save wipe, the log switch and the random seed. I'm also wrapping the wait for GameManager in Assert.True so that a set-up that never finishes fails loudly.

I could have kept per-instance fields and pointed them at the host's objects. But a static lookup by the gimmick's stage name is closer to how a stage refers to its gimmicks, and it leaves no per-test state to keep in sync. That is why the test calls change from m.coin_ to a lookup by name. The names have to match what the host registers, and some differ from the old field names: "feverfruits", "pigA" and "blockAa" replace fever_fruit_, pig_ and block_. A typo here would fail inside the host's prefab lookup, which is probably a find under the inactive holder. It would not show up as a clear assertion, so I'll check each name against the host's list.

The cage test needs the most care. The hostage used to be an object the test registered itself. Now it comes from Resources.Load of char/puck/puck_005/puck_005, so the host has to have registered puck_005 by the time the stage loads, probably in its puck set-up. The cage and wave now come from host.Scenes.EnemyPrefab and host.Scenes.Wave, with m.stage_ passed in. The joint child is made with a Go that takes a Transform. That is probably the shared helper reached through the static import of TestScenes, since MainStage's own Go goes away. The unlock check reads the save through a shared Saved() and no longer through MainStage.LoadSave, because the reflection helper on SaveDataManager leaves MainStage. I still need to look at where Saved lives and whether it reads the file the same way.

Other places have to follow. Any test that used MainStage.Go, MainStage.Random, LoadSave or current_ needs moving onto the host or shared helpers. The effects test now registers "effects/ptc_smoke" as null before its checks. That is probably because the host's set-up now reaches code that asks for that resource. I still need to confirm that a null registration is what that test wants.

The tests should pin down the same outcomes as before, now against the host's prefabs. Pickups still add coins, diamonds and lives and start fever. Diamonds picked up still add to the saved count. The bumper, steroid and bomb still change the puck. The bomb still kills and the surprise bomb still scares enemies. The pig and item block still drop coins. The cage still frees a hostage: it ends Saved, sits under PlayerRoot, the outcome is CharaRelease, and puck_005's bit is set in the saved OpendPlayerPuck.